When a title is duplicated, the earlier title is cancelled as "TITLE TRANSFERRED". A true transfer does not get the transfer wording, and the in-lieu-of case is spelled "InLiew". Each action should cancel the previous title with its own description and comment, so that records read correctly.

In TitleForm, the Select Case on _action cancels _previousTitle and writes a CancelledDescription and GUIComments for each action. The labels are out of step with the text under them. Case Duplicate writes "TITLE TRANSFERRED" and "Title transferred to Title # …". Case InLiew writes the in-lieu-of text. Case Replacement writes "TITLE DUPLICATED". The texts themselves are right for their meaning, so I am fixing the case labels and leaving the bodies alone. Transfer gets the transferred text, InLieuOf gets the in-lieu text, and Duplicate gets the duplicated text.

This relies on TitleActionTypes having Transfer and InLieuOf members. I still need to check that enum and any other uses of InLiew or Replacement in the project. I also need to see what a Transfer action hit before this, probably a later case or Case Else in the same Select. A test should run each of the three actions and check the previous title's Cancelled flag, CancelledDescription and GUIComments, including the new title's number in the comment.